The settings handler cannot reset the gamepad navigation helper's popup state when it shuts navigation down, because that state is private and is reached through the type rather than the instance. Other scripts also need to read and set the current selection index, and these UI and gameplay components need to be extendable from separate source files.

Today GamepadNavHelper keeps inPopup and currentIndex private. The settings handler assigns inPopup through the class name, GamepadNavHelper.inPopup, next to its calls to SetGridEmpty and Tick. That cannot work for a private instance field. I will make both fields public and have the handler write to its own gamepadNavHelper instance before it disables that component. The SetGridEmpty and Tick calls on the type stay as they are, but I still need to check that they resolve correctly.

I am choosing to mark GamepadNavHelper partial, along with the other MonoBehaviours, instead of adding more public accessors. That way extra members can live in companion files without editing these large classes. One class needs care: GameTask is currently a plain [Serializable] class. If it becomes a partial MonoBehaviour, I must check how it is created and stored in lists. A test should confirm the settings handler leaves inPopup false on its helper instance once navigation is turned off.